When a context's settings JSON has no `paramsLayout`, or has one that is not a string, the parameter layout becomes null or the empty object "{}". Neither of these is a valid layout array. These cases should be treated as an empty layout so that parameter handling continues cleanly instead of failing later.

Right now I parse `context.settings` into a JToken and read `paramsLayout` with `Value<string>`. If the key is missing, `Value<string>` returns null, and that null goes straight into `paramsLayout`. If the value can't be converted to a string, the catch block assigns "{}". The comment already admits that "{}" is not a `CellJsonObj[][]` array. So whatever later deserializes the layout as an array gets either null or an object, and it probably throws or misbehaves.

The fix is for both fallbacks to produce "[]". In the try I coalesce the null result with `?? "[]"`, and in the catch I use "[]" instead of "{}". I also update the comment to match. I'm keeping the existing try/catch rather than restructuring it, so that non-string values still fall back the same way. A test should cover three settings cases: `paramsLayout` missing, `paramsLayout` holding a non-string value, and a valid string. The first two should yield an empty layout with no exception. The third should be unchanged.